The Web API controllers declare HTTP verbs inconsistently. Some use the fully qualified System.Web.Http.HttpGetAttribute or HttpPostAttribute, and others use the short form. The verb attributes should be written one uniform, short way so the controllers are easier to read, with no change in routing behaviour.

Right now the actions GetAllUsersAngular, InboxMails and DeletedMailData are marked with the full System.Web.Http.HttpGetAttribute name. Sibling controllers do the same with HttpPostAttribute and System.Web.Http.HttpPost. C# resolves [HttpGet] to HttpGetAttribute, so dropping the namespace and the Attribute suffix should compile to the same attribute. The one thing to watch is ambiguity. If a file also imports System.Web.Mvc, the bare HttpGet could bind to the MVC attribute, or fail to compile as ambiguous. Web API would then ignore the verb constraint. I'll check each touched file's usings and make sure System.Web.Http is imported and no MVC namespace competes.

I'm shortening the names instead of adding a using alias or leaving some fully qualified names, because the goal is one consistent style across the controllers. The same edit goes into the images, blog and login controllers. There is no behavioural change to test. A quick request confirming each GET action still rejects POST, and Login still accepts POST, would probably pin down that the attributes still bind to the Web API types.